Several battle tests in the quest test class repeat the same setup and the same wait condition. Some start a quest, play to the "Stage" scene and grab the battle by hand instead of using the existing StartBattle helper. Two spell out the whole "start of the player's turn" check inline: the player-turn phase, the chip manager in its user state, and the control timer not yet started. The copies make the tests long and easy to let drift apart. The tests should read as what they check, with that setup and that check each written once.

Two tests spell out the same long predicate inside their PlayUntil loop. One waits for the leader's skill gauge to be full, and one waits for a skill chip to be on the board. The predicate asks whether battle.GamePhase is PHASE_PLAYER_TURN, whether the chip manager (read through Field<ChipManager>(battle, "chipManager")) is in STATE_USER, and whether ControlTimeManager.Instance.IsStart is false. That last part matters. The first move starts the control timer, and once it runs, the window these tests want is shut out. So the three clauses together mean "the board takes taps and no move has been made this turn." Two copies of a three-part condition are exactly where one gets a fix and the other does not.

I'll pull that into a small static helper in the test class, AtTurnStart(battle), with a comment that says what the state means. Each test then joins it with its own goal clause, leader.enableSkill() or chips.SkillChipList.Count > 0, and still falls through to Play(battle) when the state isn't reached yet. The precedence stays the same. The inline version was A && B && C && goal || Play(...), and AtTurnStart(battle) && goal || Play(battle) groups the same way, because && binds tighter than ||. I'm keeping the helper specific to the battle rather than making it a generic predicate builder. Two callers don't justify anything more.

In the skill-gauge test, the local chips variable existed only to feed the predicate, so it goes. In the skill-chip test it stays, because the test goes on to read chips.SkillChipList.Single(). The helper reads the chip manager through the same reflective Field call itself, so it needs nothing passed in beyond the battle. That lookup now runs on every poll. It's a cheap field read in a test loop, so that's fine.

Two other tests build their battle by hand: the debug-auto-button test on quest 1 and the enemy time-bomb chip test on quest 7. They call StartQuest(run, n, 1), assert run.PlayTo("Stage"), then call Battle(). StartBattle(run, n, out leader, out enemy) already exists for this, and the other tests use it. I need to check that StartBattle does at least what those three lines did: starts the quest's first stage, plays to Stage and returns the battle. If it adds checks on the leader or enemy units, the tests get a little stricter, which is acceptable. If it plays further, to the player turn for example, the later waits in those tests still hold, because they poll for the state they need. The out parameters aren't needed there, so I'll discard them with out _.

I'm leaving the time-bomb test's own wait alone. It waits for turnCount == 2 in the player phase with the chip manager in STATE_USER, and it deliberately doesn't require that the control timer is stopped. It isn't the same condition, so folding it into the helper would change what it checks.

This is a refactor of tests, so no new test is needed. What matters is that each test keeps the same behaviour: the same loop limits of 20000 and 3000, the same failure messages built from GamePhase, SkillPoint and Errors(), and the same assertions afterwards. All four should still pass without their timeouts changing.